True/false questions are reported under the wrong type. In the results-by-question and answer-key reports they should appear as ordinary choice questions with True and False as the options. The question settings editor still has to recognise them as true/false and show the matching settings.

Today MultiChoiceQuestion.TPQuestionType returns TrueFalse whenever the TrueFalse flag is set. That is probably why the reports handle these questions on a separate path from choice questions, and they come out wrong. I'm dropping that short-circuit, so TPQuestionType reports the stored type, or MultipleResponse when the type is MultipleChoice with ResponseLimit above 1. The settings editor, though, relies on kind being TrueFalse to tell true/false apart from regular multiple choice: isMC is true only when kind is not TrueFalse. If I changed nothing there, a true/false question would open with the multiple-choice panes.

I could keep the override and special-case the reports instead. But the reports go through the general question type, so I'd rather fix the type at the source and keep the true/false distinction local to the editor. In TTQuestionSettings I'll work out kind myself: if q is a MultiChoiceQuestion with TrueFalse set, use TrueFalse, and otherwise fall back to question.TPQuestionType. Other callers of TPQuestionType that expected TrueFalse still need a check. The test should run the results-by-question report on a true/false question and expect "(True/False)" with a True/False breakdown. It should also save the session and check the answer-key list.